Several methods on CBicho still use placeholder local names such as num, num2, flag and flag2. This makes the logic hard to follow. It affects the chusma weapon check, the exceptional-object classification, the action count in save/load, and the lookup of the armed animation. A reader has to trace every use to learn whether a flag means "end of table" or "found", or whether a number is a coordinate or a count. These locals should get descriptive names that follow the project's Hungarian-style conventions. Behaviour, save format and results must stay exactly the same.

In CompruebaHayArmaValidaParaChusma, num and num2 start at zero. When a matching entry is found in s_aTipoArmaChusmaEnCoordenadas, they are overwritten with its x and y. Then they are passed to GetObjetoEnCoordenadasCuadricula. They are grid coordinates, so iX and iY say that directly. In the method that sets FlagsYippee_Set(1u), flag is true when the English tooltip or token matches one of a fixed set of names. flag2 is true for vehicles, rideable animals with flag 32768u, and the two elevator types. Calling them bPorNombre and bEsTransporte shows that the object qualifies either by its name or by being a transport.

In the save/registration path, num holds the action count that _pRW.savType returns. When reading, the loop with counter num2 rebuilds that many CAccion entries. I want uNumAcciones and uAccion there. Nothing about the order of the savType call changes, so the stream layout stays identical. In GetAnimConArmaChusma the two flags are the hardest to read. flag becomes true when the index reaches the last row of s_TablaRelacionAniTamanoCuadricula. flag2 becomes true when stricmp finds a matching pszNombreAni. Naming them bFinTabla and bEncontrado, and the index iFila, makes the while condition read as "until end of table or found".

I could also restructure these methods, for example by using break in the coordinate loop instead of setting i to the array length, or a for loop with an early return in GetAnimConArmaChusma. I am choosing not to. The goal is readability with zero behavioural risk. A rename cannot change control flow, and it keeps the odd but working loop shapes exactly as they are. The same renaming is going on in sibling CBicho partials, in Misc and in CMundo (bExito, uEscenario, bArmasFusionables and similar). These names should match that vocabulary so the codebase stays consistent.

The edge cases I have to preserve are the subtle ones. GetAnimConArmaChusma checks the current row before it decides whether the index advances. So the last row is still compared before bFinTabla stops the loop, and a miss still returns null. In the chusma check, if no entry matches, the coordinates stay 0,0 and the lookup still happens with those values. The save loop counter is uint, and the count comes from savType on both the read and write paths. I must not change either type.

I also need to make sure no new name collides with a field or another local in the same scope, since CBicho is partial and spread across files. The prefixes i, b and u reduce that risk, but compiling the whole type is the real check. No callers or serialized data refer to local names, so nothing outside these methods needs to change.

For testing, existing behaviour is what I need to pin down. GetAnimConArmaChusma should return the mapped pszAniConArma for a known animation, including one in the last table row, and null for an unknown name. A round trip of save and load for a CBicho with several queued actions should produce the same action count and the same bytes as before. Classifying a known vehicle, and an object whose English tooltip is "RADIO", should still set the Yippee flag and add the object to UnityToGame.exceptionalObjects.